Creating a new map from the map editor fails. The new map has no layers, so the layer list is empty when it loads, and the check for a trailing AerialPhoto item throws. A map with no layers yet should open cleanly and stay usable, so users can create, rename and delete maps.

After the layer list is filled, the code looks at the last item of lstLayers to see whether it is "AerialPhoto". If it is, the code reads #PHOTOSTATUS from the map's .gis file to set that item's selection. It reads the item through Items(Items.Count - 1) with no guard. For a freshly created map the list is empty, so the index is -1 and the call throws before the rest of the load runs. The fix is to short-circuit on Items.Count > 0 with AndAlso. I prefer this to wrapping the block in a try/catch because an empty list is an expected state, not a failure. The existing comment about the throw gets replaced with one saying a new map has no layers yet.

In the map config form I also want to build the map names with Path.GetFileName instead of replacing g_ProjectPath in the full path. That string replace probably breaks if the path is written differently than the files Directory.GetFiles returns. A test should drive the whole create, rename and delete cycle through the editor. It should check that the .gis files appear and disappear, that comboOpenMap follows each step, that the renamed file's #BEGIN_NAME is updated, and that the existing map is still listed at the end.